Loading the difficulty formula fails or gives wrong values on machines whose system locale uses a comma as the decimal separator, for example German or French settings. The formula text is a single comma-separated list of at least 25 numbers written with dots as decimals, and reading it should give the same values on every machine, whatever the regional settings. Right now the level editor's difficulty data depends on the user's locale, so the same data file can behave differently from one designer's machine to another's. The formula should always be read in one fixed, locale-independent way.

The formula loader takes formulaInfo as text, splits it on commas into param, and calls float.Parse on each entry from index 0 through 24. It fills enemyCountBounds, spawnRateBounds, enemySpeedBounds and enemySpeedIncrease, the start and end enemy speeds, the per-enemy and rocket difficulties, the mission-type difficulties, the three coefficients and minValue. The one-argument float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, a value written as "0.5" is read wrongly or throws, depending on how the culture treats the dot. Computed values that follow, such as minSpawnDiff, which is 1 divided by spawnRateBounds.x, then carry the error along.

The root cause is that the file's format is fixed. Commas separate fields, so the decimal separator in the file can never be a comma. Parsing the numbers with the user's culture is therefore always wrong for this format. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. That also needs a using System.Globalization directive at the top.

There is another option: set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would hide the problem globally, but it changes formatting for every UI string and log in the editor. It also depends on code running in a particular order. Forcing the culture at each parse site is local and explicit, so I prefer it. I could also write a small helper that wraps the call, but with only 25 calls all written the same way, passing the culture inline keeps things plain and easy to scan.

The level-data importer has the same pattern. It reads spawn-rate bounds, enemySpeed and speedMod from comma-separated sheet rows, and its comment admits that the sheet's separator must match the current culture. I should change it the same way and update that comment, so both readers agree. Its Int32.Parse calls are probably fine as they are, since plain integers don't depend on the decimal separator. While I'm in the importer, the row loop turns every line into a LevelDiffData, so a trailing newline makes an empty row that fails to parse. Skipping rows that are blank after trimming fixes that, and it is a separate issue that is cheap to fix now.

Edge cases: if the formula file ends with a newline or a carriage return, the last field may keep that whitespace. float.Parse with the invariant culture still accepts leading and trailing whitespace under the default number styles, so nothing changes there. A file with fewer than 25 fields still throws an index error, as it does today. A spawnRateBounds.x of zero still makes minSpawnDiff infinite. The culture fix doesn't touch either behaviour, and I won't add extra checks in this change. I should also look for any place that writes these files using the current culture, because an export written with a comma decimal would no longer round-trip.

A test should set the current culture to one with a comma decimal, such as de-DE, then load a formula string with dotted decimals and check that each field gets the exact expected value. The same test should run under en-US and give identical results. For the importer, a test should feed rows with a trailing newline and confirm that the level count equals the number of non-empty rows.